The card parsing in XPlayer keeps each split result in a local called `sparce`, a name that says nothing about what it holds. The same "val,seria" parsing in XCommon uses yet another name. I want one descriptive name used everywhere, so the card-reading code is easier to read and to compare across classes. Parsing behaviour must stay exactly the same.

In XPlayer the "card_0" and "card_1" cases each split `ch_node.InnerText` on commas into `sparce`. When there are exactly two parts, they build an XCard and fill `val` and `seria` with Convert.ToInt32. With any other count the card is left unset. What `sparce` is supposed to mean is unclear, and XCommon does the same thing with a variable called `ccs`. I'm renaming both to `parts`. It describes the value, and using it in both files makes the parallel code line up.

I'm keeping the scope to a rename. Pulling this into a shared helper is tempting, since the pattern repeats across cases and classes, but that would touch behaviour and structure and go beyond what I want here. Each case in XPlayer declares its own local inside a braced block, so the new name can't clash. Nothing outside those blocks refers to the variable. A parsing test should check that "3,1" sets `val` and `seria`, that input without exactly two parts leaves the card null, and that non-numeric parts still throw as they do now.